In the AI death-drop code, the local holding the spot where the empty inventory box appears is called `fwd`. That name suggests a direction, but it holds a position one unit up and one unit ahead. The name should say what the value is, so the spawn logic reads correctly. Behaviour must stay exactly the same.

The code builds a point from the object's position, raised by one on y, and adds `transform.forward` to it. It places the `OluInvent` prefab loaded from Resources at that point. The comment above already says that at (0,0,0) facing +z the box lands at (0,1,1). Calling the result `fwd` wrongly suggests it is a direction vector like `transform.forward`. I am renaming it to `cikartNokta` ("drop point"). This fits the Turkish naming already used here, such as `spawnlanacakObjeisimleri`. The same cleanup is going through other scripts, for example `deneme` becomes `basilanNokta` and `gecici` becomes `menuItem`.

The local is only used to set `EmptyInventory.transform.position`, so those are the only references to update. The arithmetic, the Resources load, and the spawn loop stay untouched. Nothing is serialized or networked under this name, so no other code depends on it. A check only needs to confirm the box still appears at (0,1,1) for an AI at the origin facing +z.